The exported offer PDF prints the contract mode ("Modalidad de Contrato") as the raw enum identifier of the project's closing policy, for example "CostPlusMarkup". The rest of the document is in Spanish, and clients reading the offer see an internal code name. The PDF should show each closing policy by the same Spanish name the new project dialog uses, such as "Costo + Markup (motor)", so the offer reads consistently and professionally.

Right now the header row in QuestPdfProjectExporter passes cost.ClosingPolicy.ToString() through SafeText. That prints the C# enum member name, so a user-facing document ends up showing identifiers like LumpSumEpc or GainsharePainshare. I want the labels the program already shows users: "Costo + Markup (motor)", "Precio Objetivo", "Suma Alzada / EPC", "Costo + Fee", "Precio Unitario Puro" and "Gainshare / Painshare". I'll add a small private static switch on ClosingPolicyType next to SafeText and SummaryField. I'm choosing that over a Description attribute or a shared localization layer because the exporter already keeps its formatting helpers local, and this is a single call site. The catch is that the names now exist in two places, the dialog and here. I should check how the dialog defines its list and keep the strings identical.

For a value that isn't mapped, the switch returns an empty string. SafeText already turns blank input into "—", so an unknown policy prints a dash instead of a stale identifier, and SafeText still trims the text. The export test should assert that the PDF text contains "Costo + Markup (motor)" for the test project. That pins both the mapping and the fact that it reaches the Modalidad de Contrato field, assuming the test project uses CostPlusMarkup, which probably needs confirming.